The local variable holding the event interface identifier passed to the connection point lookup is named as if it were a class ID. That misleads readers about what the container expects. Its name should reflect an interface identifier, with no change in behavior.

The code builds a Guid from a 16-byte table and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The stored result becomes m_ConnectionPoint. The comment just above already says this is the identifier of the event interface requested from the container. FindConnectionPoint looks up a connection point by interface ID, not by class ID. So the name tmp_EventClsId contradicts both the comment and the call, and it could lead someone to swap in a coclass GUID by mistake.

I am only renaming it to tmp_EventIid. The byte table stays untouched, and so do the Guid(byte[]) construction and the call itself. The variable is local, so the declaration and its one use in the FindConnectionPoint call are the only places to update. Behavior does not change. There is nothing new for a test to pin down beyond the existing expectation that the connection point is still found and the build still succeeds.